The blank-page check and blank-page deletion progress dialogs can get stuck open. If anything throws on the background worker thread, the wait box never closes, and the exception goes unreported. Deletion may also report success even though it failed. The waiting dialog also is not tied to the window that opened it. Failures should always close the dialog, be logged, and make deletion return Cancel. The dialog should be owned by the calling form.

Both the check routine and the delete routine start a Thread whose body sets the progress text and maximum, does the work, and calls this.Close() as its last statement. Control then blocks in ShowDialog until that close happens. If anything in the body throws, for example the XmlSerializerHelper.SerializerToFile call or the page deletion, Close is never reached. The modal wait box then hangs, and the unhandled exception on a background thread probably brings the process down. The delete path only sets isOK to false on its own checked condition, so an exception never reaches the return value.

I'll wrap each thread body in try/catch/finally. The catch logs ex.Message through LogHelper.WriteLog. The finally calls this.Close(), so the dialog is dismissed on every path. In the delete routine the catch also sets isOK to false, so the method returns DialogResult.Cancel. The check routine already derives its result from blankPageModels.Count. Partial results collected before a failure would still count, which seems acceptable to me. I'm not adding a UI message box from the worker thread; logging is enough, and the caller sees the Cancel result.

Separately, I'll pass parent into ShowDialog so the wait box is owned by the invoking form. I still need to confirm that the ShowDialog overload taking a parent exists and that parent is in scope in both methods.

A test should make the worker throw and then assert three things: the dialog closes, the delete call returns Cancel, and a log entry is written.